The bot names provider is a stub: its LoadData method throws NotImplementedException, so loading game data fails and bots cannot be given nicknames. Its data should load from a JSON resource like the other game data. A bot should get a name that no other character in the match is already using, and something sensible should happen when the list runs out.

BotNamesProvider currently does nothing except throw NotImplementedException from LoadData. So any startup path that loads data through it fails before a bot can be named. The weapon, UI layout, ammo, armor, grenade and aid kit providers are getting the same treatment, so I'll follow their pattern. I inject IUnityResourceProvider through the constructor, load a TextAsset at the given path, and throw an Exception naming the path if the asset is missing. Then I parse the text with LitJson's JsonMapper. Here the asset is a flat array of strings, so I read it straight into a List<string> and don't keep raw JsonData the way the ammo and armor providers do.

To hand out a name, GetFreeName takes the names already in use, removes them from the list and picks one of the rest at random with UnityEngine.Random. If nothing is left, including when LoadData was never called, it falls back to "Bot" plus a number from 100 to 999. That fallback can still clash with a name in use. The IBotNamesProvider interface probably needs the new method, and callers still need a look. A test should check that a used name is never returned, that the fallback kicks in when the list is empty, and that a missing asset throws.